Loading the custom ads config throws when the feed lists the same banner or interstitial URL more than once, so ad setup fails partway through. Duplicate entries should be tolerated, with the later entry winning, so that the ads still load.

When CustomAdsHandlar parses the config, it walks the "banners" and "interstitials" arrays and calls Add on bannerUrls and interstitialUrls, keyed by each entry's "url". These look like dictionaries. If a key already exists, Add throws an ArgumentException. That ends the loop, and every remaining entry, possibly the whole interstitial list, never gets registered. A feed that repeats an ad URL is plausible, so the handler should not break on it.

The fix is to assign through the indexer. A duplicate then overwrites the earlier image, and the last entry wins. I could guard with ContainsKey to keep the first entry instead, but nothing here prefers the first, and the indexer is simpler. The same Add pattern exists in CustomAdDownloader for the imgsAndUrls maps on both GIF drawers, so those change the same way. A test should feed two entries with the same URL and check that parsing finishes and that the second image is the one stored.